Several spots in the resizing code carry noise that makes it harder to read and review. SetResizer looks up an SLControl into a local that is never used. The backward loops in the resize pass step down with an odd `+= -1` form. The font-size clamping and restore code casts values that are probably already float. Nearby, the application-data path has a redundant `ToString()`. I want these tidied so the code reads plainly, while sizing, font clamping, pass order and stored-file cleanup behave exactly as they do now.

Right now SetResizer does a single thing. It calls PControls.FromControl(MyControl), stores the result in a local named SLControl, and then drops it. The method also receives an sLControl parameter, and the local's name differs from it only by case, which makes the body confusing to read. Nothing downstream uses the lookup, so the line is dead. Before I remove it I still need to check that FromControl is a plain lookup with no side effects, such as registering the control or throwing for an unknown one. If it can throw, removing the call changes what a caller sees. I expect it is a pure search, but that needs confirming. Once the line is gone the method body is empty. Whether SetResizer should do real work is a separate question, and I am not settling it here.

The resize pass runs seven loops over PControls, each from Count - 1 down to 0, split by ScaleSource. MainContainer controls are checked first, and are resized and recorded before ParentContainer scales are calculated, so that ParentContainer scales see their parents' new sizes. Every loop decrements with `myCounter += -1`. I am switching to `myCounter--`, which is the idiomatic form and means the same thing. The start index, the `> -1` bound, the backward direction and the order of the passes all stay as they are. The backward order and the two-phase split matter to the sizing logic, so I am changing only the decrement. I am not folding the loops together or turning them into foreach, because that could reorder work between passes.

In the font step, the clamp assigns FontSize.Maximum or FontSize.Minimum to MyNewFontSize through a `(float)` cast. When font scaling is off, the restore builds a new Font with `(float)(MySLControl.LastFontSize)`. Dropping those casts only compiles if the values already convert to float without one. So they are probably float already, and the casts add nothing. If any of them turned out to be double or decimal, the compiler would reject the assignment. I would then put the cast back rather than widen MyNewFontSize. The comparison `FontSize.Maximum > 0` and the min/max checks against NewFontSize stay untouched, so the clamping rules do not change.

The companion cleanup is in the stored-values deletion code. Environment.GetFolderPath already returns a string, so the `.ToString()` on it can go. The same concatenated path feeds both Directory.Exists and Directory.GetFiles. The filter that deletes only names containing ".spr" stays as it is.

Edge cases are mostly about keeping behaviour identical. An empty PControls still skips every loop, because Count - 1 is -1 and fails `> -1`. A FontSize.Maximum of 0 or less still means no upper clamp. Font restore still uses the control's existing FontFamily and Style. The one spot I'd like someone to check is the removed FromControl call in SetResizer.

The compiler is the main check here, since a wrong assumption about the float types fails to build. Beyond that, a test should pin down a few things. A form with nested MainContainer and ParentContainer controls should resize to the same bounds in the same order as it does now. Fonts should clamp to exactly Maximum and Minimum when NewFontSize goes past them. With font scaling off, the control's font should come back at LastFontSize. Calling SetResizer on a registered control should return without error. Deleting stored values should still remove only the ".spr" files in the application-data folder.